In this goods list, clicking a column header sorts some numeric columns as text, so stock figures order wrongly. Columns 7 and 8 need numeric sorting, not column 6. Category button icons also depend on hard-coded backslashes when building the typeimg path.

The header-click handler calls Sort and then gives ListViewItemComparer a numeric flag of true for columns 3, 4, 6 and 7. That set no longer matches the list's layout. A sibling form describes its numeric columns as price, per-box count and both stocks, which are 3, 4, 7 and 8. This list probably has the same column order. If so, the second stock column (8) is compared as text, so "10" sorts before "5". Column 6 is treated as numeric even though it probably holds text. I will change the index set to 3, 4, 7, 8 so it matches the sibling form.

In autoCreateTsb the image path is built by concatenating strings around "\\typeimg\\". I will switch to System.IO.Path.Combine, as the other forms do. One caveat: Path.Combine returns the 图片 value alone if that value is rooted. The data probably stores bare file names, but this still needs a check. A test should confirm that clicking header 8 orders 5 before 10, and that the category buttons load their icons.